The mark entry tests need a fourth part that covers sub-subject tool marks, plus the refusals of the tool, criteria and sub-subject entry screens. That new test class has to seed the same sub-subjects, tools and criteria that MarkEntry2Tests already seeds. It also has to open those screens the same way and type into grid cells the same way. Today those helpers are private to MarkEntry2Tests, so the new tests would have to copy them. Copies would drift from the originals. The new tests should reuse the existing setup so both parts describe the same data.

MarkEntry2Tests holds several shared helpers, and all of them are Private Shared. AddTools inserts two tools of trial 901, Oral with max 10 and Written with max 15. AddCriteria inserts Fluency with max 6 and Content with max 4 under tool 901. AddSubSubjects inserts Grammar (902, max 10) and Poetry (903, max 15) into USASubjectMaster and USACourseSubSubjectTrial. OpenToolMarkEntry, OpenCriteriaMarkEntry and OpenSubSubjectMarkEntry open their forms and pick the course, division and the other combo values. Type sets the current cell, begins an edit, writes into the editing control and ends the edit. Because these are private, no other test class can call them.

I am writing MarkEntry4Tests, which covers the sub-subject tool mark screen and the refusals of the tool, criteria and sub-subject screens. Its sub-subject tool fixture hangs off course sub-subject trial 901, which is the Grammar row that AddSubSubjects creates. So it needs AddSubSubjects as a precondition. It also needs the same cell-typing routine, and the refusal tests will probably want the existing Open helpers and seeding methods for tools and criteria. Copying these into the new class would give two definitions of the same seed data. A later change to ids or max marks in one copy would silently break the other. The new class already delegates Choose to MarkEntryTests.Choose and calls MarkEntryTests.AddCourseSettings. Following that pattern and calling into MarkEntry2Tests keeps one source of truth.

The alternative the code suggests is a shared base class or a separate helper module. That would mean moving the methods, touching MarkEntry2Tests' call sites, and probably touching the static members Course, Division, CourseSubjectTrial and CourseSubject that the helpers read. Raising visibility from Private to Friend is smaller. It leaves behaviour and call sites in MarkEntry2Tests untouched and keeps the helpers inside the test assembly. Public is not needed because the only callers sit in the same project.

I am widening AddTools, Type, OpenToolMarkEntry, AddCriteria, OpenCriteriaMarkEntry, AddSubSubjects and OpenSubSubjectMarkEntry. I am leaving the message-check function near Type private for now, since the new class checks Messages directly.

One thing to watch is id collisions. The new AddSubSubjectTools inserts tools 901 and 902 into USAToolMaster, the same ids AddTools uses. A test must not call both against the same fresh database, or the inserts will clash. I need to check that each test starts from a clean state through StartPatched, and that no new test combines the two seeders. Also, the Open helpers rely on combo values matching the seeded course settings. Callers must run MarkEntryTests.AddCourseSettings first, as the existing tests presumably do.

No production code changes here. The existing MarkEntry2Tests should keep passing unchanged, since only accessibility moves. The new tests should pin down the following. Sub-subject tool marks of 3 and 5.5 total 8.5 in the grid. An absentee key press is saved. "Saved Successfully" appears on save, and the marks are found on reopen. For the refusal cases, each screen should raise "User has no power to view this data" and show no student rows. That confirms the reused seeders really set up the data those screens read.